The lance-status text builder stores the share of dead lance members in a local named `num`. That name does not say what the value means, which makes the percentage logic harder to read. Give the local a descriptive name. The formatted "[percentageComplete]" output must stay exactly the same.

Today the method divides `lanceActorsDead` by `lanceActorsTotal` as a float and stores the result in `num`. With no lance members this is 0 / 0, which gives NaN, so the code resets `num` to 0f. It then formats the value with "P0" and invariant culture and puts it in place of "[percentageComplete]". The comments already explain that the value is the fraction dead, and the generic name works against them. I'll rename it to `fractionDead` rather than something like `percentage`, because the stored value is a 0–1 fraction and "P0" does the scaling to a percent.

This is a rename only. The NaN check, the format string and the replacement token all stay as they are. I'm applying the same clean-up to other generic locals like `msg2`, `message2` and `num` elsewhere, so the naming is consistent. A test should pin two things: 3 dead of 4 gives "75 %", and 0 of 0 gives the zero percent string, not NaN.